The home-window hotkey test assumes that showing the window raises its Activated event. Under Mono that only happens when a window manager is running, so on a headless machine the test either fails or proves nothing. The release side, when the window is left, is never checked at all. I want the test to run both the activate and the leave paths directly and confirm each reaches the program's own hotkey hook exactly once. I also want the other home-window expectations (the Info dialog text and the registered module keys) brought in line with what the library now produces.

The test subclass of frmHomeBase counts exits and a single Activations number through the ActivatedHotKey override. The hotkey test shows the window and asserts that Activations is greater than zero, trusting that Load activates the window. That trust is misplaced under Mono: Activated is raised only when a window manager is present. The check therefore depends on the environment rather than on the code, and LeaveHotKey is never exercised. That is the half that releases Ctrl+F12. The user32 registration it wraps is absent under Mono.

Trying to force real activation, for example by requiring a window manager in the test host, would make the suite heavier and still leave the leave path unobserved. Instead I will drive the handlers themselves. frmHome_Activated and frmHome_Leave are reachable from the subclass, so a small public helper can call both with EventArgs.Empty. I will split the counter into HotKeysOn and HotKeysOff, with an override of LeaveHotKey next to ActivatedHotKey. That lets the test assert exact counts of one each rather than "greater than zero". An exact count also catches a handler that fires the hook twice or a base handler that throws before reaching it. The rest of the test, which counts files in the Capture folder under Config.AppPath, stays as it is. It still has to show that registering and releasing the system hotkey does not stop the program's own hotkeys.

Two other expectations in this file need to follow the library. Clicking the "信息" toolbar button now yields "InfoModule 信息" rather than "InfoModule 系统信息". The sorted keys of htAllMenuItems no longer include "Sep1", so the separator is probably not registered as a module any more. I should confirm against the menu-building code and the example XML which of those moved, so the assertions describe intended behaviour and not an accident.

Related test infrastructure is also being tightened. The form-loading test now watches for message boxes and requires none, and the per-test process runner reads both streams asynchronously and kills a run that exceeds three minutes. A handler that blocks on a missing native call will then show up as a clear timeout rather than a hang.